The notes window test (Job 13) checks tabs, note names, grey missing notes and descriptions, but not what a player's mouse drag on the note list does. A drag on the scroll area should move the selection: up moves it down, down moves it back. Pin this in the test.

Job13_Notes opens the note window after Q_10 and reads the screen. It checks the tabs, the found note's name, Note_1 showing "Not found yet" in gray, and the Patient Chart description. Then it holds D and A to change tabs. Nothing covers dragging the list. The host can now script a drag: it points at an object, presses it with the left button held, moves the pointer by dx, dy over some seconds, then lets go. That gives me a way to test the list's drag in this test instead of only the keyboard path.

I put the check right after the description asserts. At that point the starting selection is known, and it comes before the tab change resets things. The check drags NoteUi/ScrollArea by 0, 100 over one second and expects the arrow under Note_1. It then drags by 0, -100 and expects the arrow back on Note_0. Dragging both ways checks the direction and that a reverse drag undoes the move. I read the screen fresh after each drag, not the earlier screen variable, so the assert sees the new state. I update the Job 13 comment to match.